In the item pickup code, the flag that tracks whether a picked-up item has been merged into an existing stack is called `move`. Its comment says it becomes true when the item cannot go into the inventory, which is the opposite of what happens. Please rename it and fix the comment so the pickup logic reads correctly, without changing how pickups behave.

When a survivor's `colRect` intersects an item, the pickup code does the following. If the survivor has a `squadPosition` of zero or more, it first tries to merge the item into the shared stock. It then tries to add ammo to a matching inventory stack, or health that has not already been merged. If neither merge happened, it looks for an empty slot among the first `inv.Length - 2` entries. The flag is set to true in exactly two places, both right after a quantity is added and the world slot is cleared. So it means "this item has joined a stack". The current comment says it is set when the item can't be stored, and the name `move` suggests the opposite too. Both mislead anyone reading the health and empty-slot conditions.

I'm renaming it to `stacked`, rewriting the comment to say the same, and updating every read and write so the conditions read naturally ("health and not stacked", "if not stacked"). I considered flipping the flag's meaning to fit the old comment. That would mean inverting every test, which risks a logic slip for no gain. This is purely a rename. A test should confirm that behaviour is unchanged: a squad pickup merges into the shared stock once, ammo merges into a matching stack, and an unmerged item takes an empty non-reserved slot or stays in the world.